In the simulation's level update, `CalculateLevels` copies the simulation step size into a separately named local before using it. Every other level formula reads the step under its own name, so a reader has to trace the alias back to confirm that all ten stock-and-flow levels advance by the simulation's configured step. I want the level update to visibly integrate with the simulation's step size by that name, so the formulas read like the model equations. Results must not change at all: every level should come out exactly as it does today for any step size.

`CalculateLevels` reads the current cycle index `n` from `Sim_CurrentCycle` and advances ten levels by one Euler step. Each level at `n` is its value at `n - 1` plus a net flow at `n - 1` times the step size. Some flows are single rates, such as `Rate_ChangeECD`, `Rate_ChangeERD`, `Rate_ChangeRTC` and `Rate_ChangeWTC`. Others are inflow minus outflow, such as `Rate_RA - Rate_CO` for retailer stock or `Rate_WO - Rate_WA` for the wholesaler supply line. The step comes from a local `Double DeltaTime` that is set once from `Sim_DeltaTime` at the top of the method.

Nothing here is numerically wrong. The problem is readability. The alias adds a second name for the same quantity, and it drops the `Sim_` prefix that tells the reader the value belongs to the simulation's settings. Anyone checking the model against its equations has to look back to the top of the method to see that `DeltaTime` is only a copy. I want the ten lines to say `Sim_DeltaTime` directly and the local to go away. The cycle index stays as the local `n`, because it is used many times per line and shortens them a lot. The step appears only once per line, so an alias saves little.

I could rename the local to something more descriptive, or leave it and add a comment. Both keep an extra indirection that buys nothing. Reading the field directly is the smallest change that makes the intent plain.

The one thing to check is whether dropping the local can change results. The local is declared as `Double`, so if `Sim_DeltaTime` has a narrower numeric type, the conversion used to happen before the multiply. With an `int` or `float` step, converting to double is exact, and the multiply with a double rate promotes the same way. The products should therefore be bit-identical. I still need to confirm the declared type of `Sim_DeltaTime` and the element types of the rate arrays. If either is something unusual, the arithmetic could differ.

A second point to check is whether `Sim_DeltaTime` is a plain field or a property with logic behind it. The method will now read it ten times instead of once. That only matters if the getter computes something or could return a different value partway through the method. I expect it is a simple stored value, but I want to confirm that before relying on it.

No other code has to change, because the method's inputs and outputs stay the same. A regression test should run the model for several cycles with a fixed set of parameters. It should assert that all ten `Lev_` arrays match values recorded before the change, exactly and not within a tolerance. It should do this with a step size other than 1, so that a dropped or misplaced step factor in any single formula would show up. One direct check is also worth having: retailer stock at `n` should equal its previous value plus `(Rate_RA - Rate_CO)` at `n - 1` times `Sim_DeltaTime`.